The LiveTV components no longer build against the updated platform TV/source and Hybridcast API. It renamed the enum members this code uses for source types, hybridcast events, download locations and context-aware types. The code should compile and map each source exactly as it does today.

This property turns an EParamSource into an ESourceType. RF maps to TV and RVU maps to DP. AV, COMP and anything unrecognised currently map to AV, Component and Unknown. Those names no longer exist in the updated ESourceType, which now spells them AV1, COMP1 and Undefined. So I rename them and leave the mapping logic alone. The HDMI arm stays as HDMI1 + (HdmiPort - 1). Its odd edge case is untouched: port 0 lands one member before HDMI1, as the comment warns. Renaming alone doesn't prove that member still sits in the same position, so I'll check the new enum order around HDMI1.

Sibling files need the same renames. The STB-function lookup switches to AV1 and COMP1. The cache defaults move from UNKNOWN to Undefined. The Hybridcast event names change, as do the ContextAware enum names and AntennaMode. The MSO getter also needs an explicit cast to ESourceType, because the attribute's SourceType apparently isn't that type anymore. A test should pin each EParamSource value to its expected ESourceType, including the HDMI offsets and the default case.